The Kalkulation page does not show a real price. Its total is just the sum value that the main window hands over, not a calculation. The surcharge entered in the project data (Zuschlag) is never applied to the bill of materials there.

The page should calculate its total when shown: the bill-of-materials price with the project-data surcharge, plus the extra rows, minus the project discount. The price users see should match what the project actually costs.

Today `ReloadMe` of the Kalkulation page fills the extra rows and then writes the `summe` it got from the main window straight into `lbl_value13`, so nothing is recalculated on display. `Preiskalkulation_Zuschlag` returns `Preiskalkulation_Aufschlag`, a value that no page appears to set. The surcharge the user enters in Projektdaten therefore has no effect on this page. I will have the page compute its total with `ModPVscout.getZusatzzeilenSummeMitAnlagenpreis(True, True)`, which probably already combines the bill of materials, the surcharge, the extra rows and the discount. `Preiskalkulation_Zuschlag` will then read `Projektdaten.Zuschlag`, returning Nothing when there are no Projektdaten, so the page and the printout use one source for the surcharge.

The existing cart tests need updating. The setup that set `Preiskalkulation_Aufschlag = 10D` must now assign Projektdaten with `Zuschlag = 10`. The test that shows and saves the extra rows expected 2700. That number came from the passed-in sum, and that test probably builds no bill of materials. Once the page really calculates, the total is only the Montage row, 500. A dedicated test should pin the full case: 20 modules at 100 EUR, 10 % surcharge from Projektdaten, and Montage at 500 give 2.000 × 1.1 + 500 = 2.700 EUR.